The storage members named IsOpen, IsDirty, RootPath and TargetName do not describe what they return. Callers have to guess. IsOpen actually reports whether a settings file exists. IsDirty reports whether the sync-location log exists. RootPath is the documentation output file, and TargetName is fixed output text. These members need accurate names so that callers and tests read correctly.

In the file store, OpenLogWriter writes to the path that RootPath returns. That is a single output file, not a root directory. The remote store's comment says its IsDirty value is about the sync-location file, and the settings loader uses IsOpen only to decide whether to read settings. The names point readers toward open-state and dirty-state semantics that the code does not have. I am going to rename the members to match what they return: HasSettings, HasLog, OutputFilePath and OutputText. Adding aliases would leave the misleading names in place, so I am not doing that.

The interfaces that declare these members have to change together with both store implementations. Every caller has to follow: the synchroniser, the sync-location store, the settings loader, the catalog, and the property that returns Store.OutputText. Comments that mention IsDirty or "not open" should be updated as well. The tests should still pin the behaviour down. A fresh store reports false for both flags and true after writing. OutputFilePath sits under the expected directory and holds the log text.